The workout details screen always shows a workout's total duration as hours, minutes and seconds. For a distance-based workout, where the total is in metres, this shows a misleading time. A distance workout should show its total as a distance, in kilometres, metres or miles.

Right now the details panel sets _workoutTime.Caption from TimeSpan.FromSeconds(currentWorkout.TotalDuration) formatted as hh:mm:ss. That is correct only when TotalDuration is in seconds. For a distance workout the same number is metres, so 1500 m would show as 00:25:00. The workout already reports whether it is time-based through TimeDuration. I branch on that flag. Time workouts keep the hh:mm:ss path, including its known loss of days at 24 hours or more. Distance workouts call WKItemWidget.FormatDistance, the helper the segment list uses. I reuse it rather than writing a second formatter so the units and the imperial switch match everywhere. I also drop the "?? ''" fallback, because neither branch returns null.

The ride HUD and the segment list need the same TimeDuration branch for the time-left text, and each WKItemWidget needs to know which unit its durations use. A test should pin down three cases for a distance workout: under 1000 m shows whole metres, 1000 m or more shows one-decimal km, and imperial units show miles to two decimals. A time workout's caption should stay unchanged.